When Read fails partway and restarts at the CLOGFONT or CObArray marker, the lines collected during the failed attempt stay in zeilen. Each later attempt then adds its own lines after them, so a successful retry still hands back duplicated or half-parsed lines. Only lines from the attempt that actually succeeds should remain.

Read sets readPos to 0 and loops while trycount is above zero. When an attempt fails, it raises trycount and jumps to the next restart marker. Throughout this, zeilen is only ever appended to. That means lines added before the failure are still there when the next attempt begins adding its own. The doc comment even admits that retrying appends more lines. I can't clear zeilen outright, because it is documented that calling Read twice appends, and callers may depend on that.

So at the start of Read I record zeilen.Count. In the failure path, right when trycount goes up, I cut zeilen back to that count with RemoveRange. The cut also happens on the fourth failure, just before the exception, and that is harmless. The other fields keep whatever earlier sections held, the same as before. A test should feed a buffer that fails on the first pass but parses from CLOGFONT, and check that zeilen holds only the lines from the good pass. A second test should call Read twice and check that the lines from both calls are still there. The doc comment changes so it only mentions calling Read twice.